The job tests carry planning labels in their names and header comments. Method names begin with prefixes like "J34_" or "J01_J02_", and the file headers cite job ranges and issue numbers such as "Jobs J32-J34 (issue 18)". Those labels come from a tracking scheme the tests do not need. They go stale when jobs are regrouped, and they clutter the runner's output.

Test names and headers should describe behaviour alone, for example "ReadsAMailClaimsItsAttachmentAndDeletesItUntilTheBoxIsEmpty". The sentence names already state what each test checks, so a reader learns nothing from the number.

In this file, SocialJobs, every [Fact] method name starts with a job tag: J32 for friends and sparring, J33 for chat, J34 for mail. The header comment reads "Jobs J32-J34 (issue 18)". The rest of each name is already a full sentence about the behaviour, for example "DeletingAMailWithUnclaimedGoodsAsksFirst" or "SparsWithAFriend". The prefix only points back to an external plan. Its numbers also run against the file's order, with J34 mail tests placed ahead of J33 chat and J32 friends.

The other job files use the same scheme. SessionJobs stacks two tags on some methods, as in "J01_J02_" and "J02_J04_". That shows the numbers never mapped cleanly onto the tests. TownJobs, ArenaJobs and the rest repeat the pattern, and the training ground file has an inline comment, "// J13: auto fight shows its state by its face", that cites a job number for context. I want one consistent cleanup across all of them rather than fixing a single file. Leaving some prefixed and some not would be worse than the current state.

One alternative is to keep the link through an xUnit [Trait] or a DisplayName. That still depends on an identifier nobody maintains alongside the code, so I am dropping the numbers outright. The header comments keep their list of areas covered, such as "friends and sparring, chat, mail", and the phrase "run from the start as a person would". They lose only the job range and the issue reference. Inline comments that cite a job number keep their explanation and lose the number.

Edge cases are name collisions and references by name. Stripping the prefix could in principle make two methods in the same class identical. In SocialJobs the stripped names are all distinct, and the same holds for the other classes I am touching, but I will check each class as I go. [Theory] methods such as ClickNpcWalksThereAndOpensItsFunction keep their InlineData unchanged. I also need to search the project for any filter, script or document that selects tests by a "J" prefix, because renaming would silently break such a filter. No test logic, seeds or assertions change.

No new test is needed. What matters is that the suite still compiles and that the same set of tests is discovered and passes under the new names, with no method lost or duplicated in the rename.